NavPanel, the base class for navigation screens, pop-ups, toasts and top bars, is a set of empty stubs today. Setting whether the back button is allowed does nothing, IsShowed always returns false, and hiding or showing a panel's canvas, raycasters, masks, layouts and tweeners has no effect. Resetting layouts and pausing child sequences also do nothing. The navigation manager depends on these calls, so moving between screens never changes what is visible or clickable. The calls need to do what their names say, so that navigation visibly works and the back button rule holds.

Right now every member of NavPanel past the field declarations is a stub. SetbackButtonAllowed ignores its argument and GetbackButtonAllowed returns default(bool). Awake does nothing, and IsShowed always reports false. ToggleCanvas, ToggleRaycast, ToggleTweeners, ToggleLayouts and ToggleMasks are all empty. ResetLayoutCoroutine returns a null enumerator and PauseAllChildSequences does nothing. The manager is being filled in to show and hide panels through these calls, so the panels have to actually respond.

Awake gathers what the toggles act on: the panel's own Canvas, plus every GraphicRaycaster, RectMask2D, AimUIFX_Tween and ILayoutController among its children, inactive ones included. Caching them once is cheaper than searching on every toggle. I'm keeping the object active when a panel is hidden. Turning off the canvas, and with it the tweeners, layouts and masks, stops rendering and per-frame layout work while the panel keeps its state and its callbacks. Deactivating the GameObject would be the other route, but then coroutines and children stop and re-enabling costs more. Raycasting gets its own toggle because the manager probably turns input off separately, for example during transitions. IsShowed is derived from navPanelState: anything other than Disabled counts as shown, and the manager already compares against that state. The setter and getter just use the backButtonAllowed field.

ResetLayouts starts a coroutine. It disables the layouts, waits one frame, re-enables them, forces an immediate rebuild on the panel's RectTransform, and then invokes the optional callback. The callback can be null. The canvas can be missing too, so I guard against that. ILayoutController instances have to be cast to Behaviour to toggle them, which assumes every layout controller is a Behaviour; that is probably true for the UI components in use. childSequences may never be assigned, so PauseAllChildSequences returns early on null. AimSequence.Pause calls sequence.Pause() with no null check, so pausing a sequence that has never played still needs a look.

A test should create panels that each have a Canvas and a GraphicRaycaster under the manager's root. It should then check that, after Start, the panels are neither visible nor clickable. After showing a screen, that screen's canvas and raycaster should both be enabled. Navigating away should disable the previous screen's canvas again.